Every find target must now supply a reason it is locked, a reason matches can't be painted, a clipboard-seeding switch and a clean-up step. Most targets have nothing to say on these, yet each has to stub them out. The find dialog should treat these as optional. A target that leaves them out limits nothing, and the text box target keeps its current messages and clean-up.

Right now TextBoxFindTarget implements LockWhy, MarkWhy, SeedsFromClipboard and Settle as members of IFindTarget. LockWhy returns a fixed read-only message. MarkWhy returns the plain-text-box message when Rich is Nothing and "" otherwise. SeedsFromClipboard is backed by _ClipboardSeeds. Settle hides the selection again and does nothing when Hiding is Nothing. I am moving these four members into a separate optional notes interface, so the core IFindTarget keeps only what every document needs: lock state, edits, whether it is gone, line breaks, owner form, bounds, marks and replacing. VB cannot give interface members default bodies, and a common base class would force inheritance on targets like WebFindTarget. A second interface that the dialog checks for is the lighter option. InfoAsync is also leaving IFindTarget, so WebFindTarget's Implements clause on it has to go.

The class header of TextBoxFindTarget has to list the new interface next to IFindTarget, or these Implements clauses won't compile. The dialog probably needs a look wherever it reads these members. When a target lacks the notes interface, it should treat the target as having no lock reason, painting matches fine, no clipboard seeding, and Settle as a no-op. Tests should cover a target without the notes interface, and check that the text box target still returns its messages and that Settle without a prior ShowAsync stays harmless.